The card game's scene and prefab helpers in the shared Scenes and Prefabs partial classes use short, generic names: Build, ButtonTo, Inactive, Slots, Area, Avatar and Bare. The contest screens and their board are now being set up for the tests, and they need similar helpers in the same partial classes. With generic names, those helpers collide with the card game's, or quietly overload them, depending on signatures. The card game's helpers should have names that say which group of scenes they belong to, so other groups can add their own without clashing. Behaviour must stay exactly the same.

Today the card game part of Scenes builds its scenes from a small set of helpers. Build<T> makes an inactive object, runs an init callback, then activates it unless its active flag is false. ButtonTo makes a button wired to a handler. Inactive makes a disabled child. Slots and Area lay out the board's positions. Avatar makes the targetable avatars. Prefabs.Bare gives a template with chosen reference fields left empty. Build and ButtonTo are public and Bare is public on Prefabs, so other files can call them too. Every scene here (MenuGame, SelectEnemy, Video, Canalization, Board) calls them directly.

The problem is that Scenes and Prefabs are partial classes shared by every group of scenes. The contest scenes (M_15 to M_20, the contest deck and board) are next, and they probably want a "make a component object", a "make a button" and a "make an area" helper of their own, with slightly different wiring. If both files declare the same name with the same parameters, the build fails. If the parameters differ, C# treats the two as overloads. A call in one file could then bind to the other file's helper without any warning, which is worse than a compile error. Generic names in a shared partial class don't scale as more groups are added.

I considered moving the card game's helpers into a nested or separate static class. But they rely on Scenes' own members, such as Set and Canvas, and on the partial-method registration that Prefabs uses (RegisterCardGame). Moving them means qualifying every call and possibly widening access. A prefix keeps everything where it is and changes only the names. The new names are CardGameObject, CardGameButton, CardGameInactive, CardGameSlots, CardGameArea, CardGameAvatar and CardGameBare, and AnswerContentTemplate becomes CardGameAnswers for consistency. CardButton already reads as card-specific and is private in spirit, so I leave it. Set and Canvas are shared utilities, not card game ones, so they keep their names.

The bodies stay exactly as they are. Build still deactivates the object first and takes its `active` flag. The slot spacing in CardGameSlots is still -200 + 100 * i. The inactive board images are still five per field. Only call sites change. That includes the nested ones: CardButton returns the object helper's result, CardGameAvatar uses the inactive helper for TargetOverlay and FireOverlay, and CardGameAnswers calls Prefabs' bare helper twice. On the Prefabs side, the EmptyCard registration and the QuestionContent_Scroll fallback also have to point at the renamed helpers. Card should become CardGameCard there for the same reason.

Because Build, ButtonTo and Bare are public, other files may call them. Before finishing I need to search the whole project for Build<, ButtonTo(, Bare< and the private names, and update any callers the compiler flags. A leftover call elsewhere with a compatible signature could now bind to some other group's same-named helper. So I should check that no other file still defines a Build or Bare that would silently take over an old call.

For tests, the rename must be a no-op at run time. The card game tests boot the player, log a profile in and open the game menu. They tap BtnDuel, enemy buttons and BtnEditDeck, enter the board, and answer the channeling quiz by finding AnswerContent. They should still pass unchanged, since every object name and wiring is the same. The contest tests should then build alongside without name clashes. A clean compile of both groups together is the real check that the collision is gone.